Three card and event behaviours have no regression coverage. When a human plays a card whose effect depends on a dice test, the dice window should open first, and the effect should apply only after the roll and the done button. When a saved game with an active supply-granting event is loaded, the event should still end on time, removing only the side it added to the source and leaving the owner's own access. A move lock that lists units with a domain or role should lock only matching units. Each behaviour needs a test so it cannot silently break.

The card tests already cover a lot through scenario sections loaded from a data file: J66 checks that the computer answers its card choices, J74 covers skip-phase and duration effects, and the J69 test checks that `T_Moves` applies a generic move modifier to a Blue unit and a lock to `SK_Unit_RedFoot1`. Three paths have no test: a human playing a card with a dice test, an event's effect ending after a save and reload, and the domain and role filter on the lock. I want each one pinned in this file, in the same style as the tests around it.

For the dice case, I load a `J66roll` section for Blue through `GM.cards.fromDictionary` and refresh the models with `updateIdModels`. Then I find the card by its fixed Guid, put it in Blue's hand both in the model and in `GUICards`, and check `UpdatePlayableState` so a failure reports `ReasonNotPlayable`. I play it through the hand event and wait for a live `GUIDiceWindow`. While the window is open the treasury must not have moved. That check is the point of the test: the effect has to wait for the roll. Then I launch the dice, press the done button (`onClose`), and assert the window is gone and the treasury rose by 2. The data must make the test pass on any roll from 0 to 99 so the result is deterministic.

The supply case is the hardest to set up. `fire("J70load")` activates `T_Supply`, which lets Blue use Red's Redfield source for the game turn. I save through the real menu path: HUD option button, save menu, type a name, `onSave`. The save holds the event's state, but its definition comes from the scenario. So I copy the scenario directory into the user directory and add the J70load event, read from the test data file with `JsonNode`, to the events file there. That needs `System.Text.Json.Nodes`. Then I load the saved scenario file, point its `baseDirPath` at that copy, launch it, and wait for the game scene and a current phase.

After loading, both sides must be allowed at the Redfield source. Then I let the game run with `answerUntil` until turn 2 is past the draw-card phase. By then the event, found by its Guid, must be inactive, Blue must have lost access, and Red must still have its own. The risk I'm guarding against is that ending the effect after a reload might clear all the allowed sides, not just the one it added. Red keeping access is the check that catches this.

For the lock filter, I extend the J69 test instead of adding a new one. The J69 section probably needs extra entries that list units with a domain or a role. The assertions then cover four units. `SK_Unit_RedBombers` and `SK_Unit_BlueFleet` should be locked. `SK_Unit_RedFoot2` and `SK_Unit_BlueFighters` should not. Checking one unit in and one out on each side shows that the filter really excludes units, not just that something got locked.

Edge cases: the frame and step limits (60, 600, 200) must be long enough for the dice animation and for the scene load, and the copied scenario files must not clash with earlier tests' user directories. If any of the three behaviours fails in the engine, these tests will point me to the code that still needs a look.